The item countdown panel no longer matches the game-info data it reads. It uses unclear member names on GameInfoData, and a fill member on the sprite, that probably no longer resolve. For each power-up type (fly, car, magnet, big jump, double score, shield), the panel needs to read the right duration. It needs to track the shared count of active item icons, and it needs to drive the icon's fill as time runs out. That way the project builds again, and power-up timers show, stack and disappear correctly during a run.

Each frame while isRunning, the panel subtracts Time.deltaTime from remainTime. It sets the sprite's fill to 1 - remainTime / totalTime, so the fill grows from 0 toward 1. When remainTime reaches 0 or below, it decrements the shared icon count, hides itself through WindowMgr and stops running. On show, a switch on itemType 0 to 5 picks totalTime. A chain on the icon count from 1 to 6 then places the sprite at x 225, with y going 155, 65, -35, -125, -215, -305.

The trouble is the names. The sprite member is cpi, the count is de, and the durations are cip, ciq and a few single-character identifiers whose meaning is unclear. These probably do not line up with what GameInfoData and the sprite type now expose, so this file likely fails to build. Even if it did build, nobody can tell which duration belongs to which item. The sprite member should be fillAmount. The count is _ItemNum. The durations are HeroFlyDur, HeroCarDur, HeroMagnetDur, HeroBigJumpDur, HeroDoubleScoreDur and HeroHuDunDur, in itemType order 0 to 5.

I could add alias members to GameInfoData so this file stays untouched. But the other panels are already moving to the real names: CoinNum, DoubleScoreProportion, isPaused, and gameDataManager.gameData.money in place of the old gold and gdm paths. Keeping two names for every field would leave the same confusion in place. So I am pointing this panel straight at the descriptive members and leaving the logic alone. That means the same formula, the same switch, and the same positions, including the 100-unit step from 65 to -35 where every other step is 90. An itemType outside 0 to 5 still keeps the previous totalTime, and a count outside 1 to 6 still keeps the old position. I still need to confirm that whatever raises _ItemNum when an item starts is using the same member, or the slot choice will drift.

A test should pin down a few things. With totalTime 10 and 4 seconds left, the fill should read 0.6. Each itemType should pick its matching Dur value. _ItemNum should drop exactly once when the timer expires, and the panel should then be hidden and stop running. Counts 1 to 6 should map to the listed y positions.